The display page tree does nothing yet. It shows no Application node and does not list the pages of the display editor. Right-clicking it gives no add, remove, export, import or rename options. Users need the tree to show the current pages under an Application node and to update whenever the editor's page list changes. It also needs a context menu for these page commands. Nothing may change while the project is locked or a controller is connected, and read-only pages must be protected. A rename to an empty, too-long or duplicate page name must be refused.

Right now the page list presenter is a bare partial class. Its only member is the functional level: the current project's ManagementLevel, or ManagementLevel.DefaultLevel when no project is open. It has no items to bind to, no selection, no menu, and it does not listen to the editor. So the tree has nothing to show, and the user cannot reach the page commands from it.

I'll make the presenter derive from DisplayControllerBase<IDisplayView> so it gets the shared view plumbing. It will own a single Root node labelled "Application", of owner type Application, and expose an Items collection holding that root for the tree to bind to. The template selector that picks node templates by owner type probably needs to reach the presenter, so I'll hand it this instance in the constructor. The page children should follow the page list the editor publishes, not the editor's collection directly. So I'll subscribe to PagesListChangeEvent on the publisher thread and rebuild the root's children with SetPagesChildren. That keeps the tree decoupled from the editor presenter. I'll also keep a private copy of the pages, because rename checks need the whole list.

The menu items go through the same route: each one publishes a CommandEvent carrying its SharedCommandType (AddPage, ImportPage, RemovePage, ExportPage) rather than calling into the editor. The editor already handles shared commands, so nothing needs to hold a reference to it. Rename is different: it is local to the node, so that item just calls ChooseToEnableRenamingMode on it.

For rename validation I'll hook each child's Renaming event and set Cancel when DisplayApplicationController.IsValidPageName rejects the new value. That way the tree uses the same rule the application controller applies, and I don't keep a second copy of the length and uniqueness checks here. The children may be reused across page-list events rather than recreated, so I'll detach the handler before attaching it. That way a node never gets the handler twice.

Edge cases to handle:
- When the project is locked or connected, no menu opens at all. IsLockedOrConnected treats a null ApplicationContext as unlocked.
- The root node has no Page, so it offers only add and import.
- A read-only page gets the same two items; only a writable page also offers remove, export and rename.
- Setting SelectedItem clears IsSelected on the old item before marking the new one, and it tolerates null on either side. It raises the change so the view stays in sync.
- The incoming value in OnRenaming is cast with "as string", so a non-string value reaches the validator as null and is probably refused as empty.

Tests should cover:
- No menu opens when ApplicationContext reports locked, or when it reports connected.
- The root and read-only pages get exactly two items; a writable page gets five.
- Publishing a page list fills the root's children in order, and a second publish replaces them.
- A rename to a name another page already uses is cancelled; a valid new name goes through.
- After two page-list events, a rename fires the validation only once.
- Changing the selection leaves exactly one item with IsSelected true.